Licences cannot yet name three product capabilities: integration with physical machines, cloud integration, and a developer edition. Licence files need to list RealIntegration, CloudIntegration and DeveloperEdition as features, and products need to ask whether each is licensed, like the existing features.

The features enum is a set of flag bits that ends at ExternalCloudManager = 32. Each member carries a StringValue attribute whose text matches the member name, and the feature text in a licence file is probably mapped back to these members through that attribute. There is no member for physical-machine integration, cloud integration or a developer edition, so a licence cannot express them and callers have nothing to pass to CheckFeatureLicensed or FeatureLicensed. I will add RealIntegration, CloudIntegration and DeveloperEdition as the next powers of two: 64, 128 and 256. Reusing an existing bit or adding a separate enum would break combining features in one value.

ExternalCloudManager needs a trailing comma. I still need to check whether any lookup from string to feature keeps its own table rather than reading the attributes. Tests should call the license checks with the new members. They should confirm that a licence file naming DeveloperEdition with a signature that cannot verify still leaves every later check refused as not initialized. A malformed file should give InvalidLicenseFile, and later checks should throw that same exception again.